The finalizers of IAttributeWindowEvents_EventProvider and IEditToolEvents_EventProvider use a `lock` block. The rest of the provider code probably uses explicit enter/exit locking. They should take and release the lock in that same form so the code reads consistently. Runtime behaviour should not change.

Each finalizer currently locks on `this` and, inside that single-statement lock, calls ProviderFinalization.Release with the connection point, the sink helper list and a lambda that reads m_dwCookie from the cast sink helper. The logic is correct. The only problem is the form: the `lock` statement hides the Monitor calls and has no braces around its body. The generated provider code around it probably spells locking out explicitly. This pass is a style cleanup alongside property reformatting elsewhere, so I want the finalizers to match.

I will call Monitor.Enter(this) before a try block, put the Release call inside it, and call Monitor.Exit(this) in finally. That needs a using for System.Threading. I keep Release's arguments and the cast in each lambda exactly as they are. The lock object stays `this`, so any other code locking on the provider still excludes the finalizer the same way. A test only needs to pin down that finalizing a provider with advised sinks still unadvises each cookie and clears the list.